The test class for customers and productivity, housekeeping, the sales CRM, appointments, functions, energy and guest feedback labels everything with internal job codes such as J25, J26, J27 and J52 to J58. The codes sit in the class summary, in a helper's doc comment and at the front of every test method name. They mean nothing to anyone reading the tests or a runner's output without a separate key. The tests and their comments should describe behaviour in plain words alone, so failures read clearly and the names outlive any numbering scheme.

Right now every test method in this class starts with a code and an underscore: J26_TheWeekOfACustomersServiceTotalsItsProductivityAndIsLockedByDay, J27_AnInvoiceBillsTheLockedDayAndUnlockingCreditsIt, J25_AttendantsGetTheRoomsTheirCentreCleansAndTheirMinutesAddUp, and so on through J58_GuestFeedbackAveragesThePointsOfEachSubCentreForAPermittedUser. The class summary puts the same codes in brackets after each area, and the comment on EnterProductivity opens with "J26's input". The rest of each name already says what the test checks, so the code adds nothing except a reference to a list that a reader probably has no copy of.

The problem is readability and lasting value. A test runner shows these names, and "J54_Appointments…" tells a maintainer less than "Appointments…". If the job numbering is ever reorganised, the prefixes become wrong without anyone noticing. I want the names to stand on their own, so I drop the prefix and keep the descriptive part exactly as it is. I could instead rename the tests fully or add trait attributes that carry the codes. But the descriptive halves are already good sentences, and moving the codes into metadata would keep the thing I want gone. So I strip the codes and do nothing more.

In the comments I remove the bracketed codes from the class summary. The list then reads "Customers and productivity, housekeeping, the sales CRM, appointments, functions, energy and guest feedback", and the rest of that sentence about services and data-layer rules stays the same. On EnterProductivity, "J26's input" becomes "The input". The details that follow stay: the 12.50 service of 30 minutes and the two employees' productivity of 10 and 5 on Monday. The helper is used by both the productivity test and the invoice test, so a neutral opening fits it better anyway.

Edge cases are few. Two methods must not collide once their prefixes are gone. The remaining names all differ, so there is no clash. Renaming public test methods does not change what xUnit discovers, because discovery goes by the [Fact] attribute and not by the name. Anything that filters tests by the old names, such as a CI filter or a script matching "J2", would stop matching. That still needs a look across the project, but it is probably not a concern.

The wider effort probably touches other test classes that use the same convention, since similar codes likely appear elsewhere. Those files should be handled the same way so the suite stays consistent. I should search for any remaining "J" followed by digits in test names and comments. I also need to check whether any documentation or other code refers to these method names. Nothing in the bodies changes, and neither do Place, Unique, the data service calls or the assertions.

No new test is needed, because behaviour does not change. What matters is that every renamed test still builds, is still discovered, and passes exactly as it did before. The count of tests in the class should stay the same, so a quick run of this class, checking that nine tests still pass, confirms the renaming lost none of them.